The lovers-tree couple ranking window misbehaves when it is opened more than once. For a player who has a couple, a second open of the same window instance throws, because their couple is already cached. After a reopen, the window does not reliably come back to the row and scroll position the player last chose. A couple-ranking reply that arrives after the window is closed still redraws it, which also touches the avatars and name board. Reopening should be harmless, restore the last selection and position, and ignore late ranking replies while closed.

When the window opens and the player has a CoupleID above zero, it seeds _dic with the player's own coupleInfo using Add. The comment there already admits the problem: if an earlier open of the same instance cached that id, Add throws. On close, the window destroys updateHelp, closes the name board and resets the avatar to the player's own, but leaves _preid as it was. SetUI reads holdpos, curPos and curselect only at the end, after the table has been rebuilt, and then replays the selection. onElementClick sets holdpos and curPos but never writes curselect. onRankingRes calls SetUI for any couple-ranking reply, whether or not the window is open.

Restoring a selection fails for two reasons. First, because curselect is never updated on click, the value replayed is stale, so onElementClick has to record the slot along with holdpos and curPos. Second, SetUI rebuilds the table through setData before it reads the saved state. If rebuilding fires onElementClick or changes the scroll progress, which seems likely, the saved values are overwritten before they are used. I take holdpos, curPos and curselect into locals at the top of SetUI and restore from those copies. That is simpler and more robust than trying to stop the rebuild from firing callbacks. _preid probably records the couple last asked about, so a stale value could make a reopened window skip re-selecting or re-requesting. I reset it to -1 on close, and in the empty-ranking branch next to _curcoupleid. In that branch, -1 matches no couple id.

For the cache, I could check ContainsKey before Add, but then a reply that already stored an older copy of the player's couple would win. Assigning through the indexer always puts the current coupleInfo from LoversTreeMgr in place, which is what the seed is for. For late replies, I make onRankingRes also require Opened, so a closed window no longer calls SetUI. That also stops SetUI's avatar and name-board calls, which would otherwise undo the cleanup done on close. The ranking data itself still lives in LoversTreeMgr, so the next open should draw from it. Whether Opened is already true by the time an in-flight reply lands during opening still needs a look.

Edge cases: if the ranking is now shorter than savedSelect, the comment says onElementClick ignores the index, and the captured locals leave that unchanged. If the ranking comes back empty, the table is cleared and the avatar closed. Restoring the old scroll position and calling onElementClick still happens when restore is true, and that should be a no-op for the selection. A reply that arrives while the window is closed is dropped, but the data is still stored in the manager.

Tests should cover these cases. Opening, closing and reopening the window with a couple must not throw, and the cached entry must be the current coupleInfo. Selecting a row, closing and reopening must restore that same row and scroll position, even if the table rebuild triggers a click. A couple-ranking reply received after close must leave the avatars and name board alone. A reply for another ranking type must still be ignored.